The rectangle checks misreport two common cases. Checking a four-edge polygon for rectangularity gives wrong answers because the two "diagonals" it compares are not actually diagonals. Classifying the overlap of two rectangles also never reports that one lies completely inside the other. Both should give correct results, since callers rely on them.

In IsRechteckig over a Span<Linie>, the diagonals run from polygon[0].P0 to polygon[2].P1 and from polygon[1].P0 to polygon[3].P1. In a closed chain of edges, the end of edge 2 is probably the start of edge 3. That makes the first "diagonal" join vertex 0 and vertex 3, which is a side. The second joins vertex 1 and vertex 0, also a side. So the diagonal-based check runs on the wrong segments. I will use the start points of edges 0 and 2, and of edges 1 and 3, which are the true opposite corners. The Span<Punkt> overload is a good reference for the expected corner order. A test should feed a rectangle and a non-rectangular quadrilateral as edge lists and expect true and false.

In the overlap classification, EinesIsVoelligImAnderen requires four corners lying in the other rectangle whose IndexSelektor values give four distinct values. IndexSelektor probably identifies which rectangle a corner belongs to. With only two rectangles, four distinct owners cannot occur, so the branch is unreachable. I still need to confirm that in Punkt_Index. Full containment means all four corners come from the same rectangle, so the distinct count should be 1. A test should place one rectangle strictly inside another, in both argument orders, and expect EinesIsVoelligImAnderen.